The breeding-chain finder offers candidates it should exclude. With the Smeargle box unchecked, Smeargle still shows up in the results. For several families (Weedle/Kakuna/Beedrill, Zubat/Golbat/Crobat, Grimer/Muk, Togepi/Togetic, Larvitar's line, Torchic's line, Lotad's and Seedot's lines, Snorunt/Glalie), the searched creature's own relatives also stay in the list. A chain should never route through the creature's own evolutionary family, and Smeargle should appear only when the user asks for it. Otherwise the suggested chains are useless or misleading.

GetValid adds the breeding partners to valid and then makes three removals. It removes the creature's own "No". When cbSmeargle is unchecked, it removes the entry "370". Then it passes the list to RemoveEvolution. For most creatures, RemoveEvolution parses the Evolution text. For a fixed set of families it removes hard-coded numbers instead, keyed by a Select Case on CInt of the row's "No". Those numbers are wrong in two separate ways.

The first fault is type. The entries in valid are text, as the Remove of "370" shows, but the family branches call valid.Remove with Integer arguments. ArrayList.Remove compares with Equals, and an Integer never equals a String, so every one of those removals silently does nothing. The second fault is the numbers themselves. They do not match the national numbers used in "No". Smeargle is 235, not 370. Weedle's line is 13 to 15, not 14 to 16. Crobat is 169. Grimer and Muk are only 88 and 89. Lotad's and Seedot's lines are 270 to 275. Snorunt and Glalie are 361 and 362. The comments about the stray 341/342 and 274/275 "typo" entries show that the old values were patched around rather than corrected.

I keep the Select Case on integers, because it already converts "No" with CInt and that comparison works. Each Remove call inside the branches now gets the national number as a string, matching how valid stores its entries. I could instead convert every entry of valid to Integer before removing. That would change the element type that the rest of the code probably relies on, so matching the existing string form is the smaller and more consistent fix. I also considered dropping the hard-coded branches and trusting the Evolution text. That needs a check of whether those families' text parses correctly, so I keep the explicit lists and just make them right. The typo compensations go away. The numbers 274 and 275 stay only because they are now genuinely Seedot's line. The doc comment on GetValid changes to name Smeargle as "235", and I extend the comment above the Select Case to note that the numbers are national and written as text.

For edge cases, each Case label must list exactly the family members, so searching from any member removes the whole family. Torchic's branch therefore keys on 255, 256 and 257, and Golbat's on 41, 42 and 169. The non-contiguous 169 is easy to miss. Grimer and Togepi shrink to two members each, since the old extra numbers belonged to other creatures and would have stripped unrelated valid candidates once removal actually worked.

A test should run GetValid for each member of every listed family and assert that no family member's number remains in valid. It should check that "235" is absent when cbSmeargle is unchecked and present when it is checked and Smeargle is a partner. It should also confirm that unrelated numbers such as 16, 43 or 90 are no longer removed by these branches.